The shared window frame exposes its parts under names that say nothing, such as ge and gh. That makes every window that hides or adjusts them hard to read and easy to get wrong. These parts should have names that say what they are, with the windows' behaviour unchanged.

In RebateWindow's initUI I hide the frame's background sprite (ge) and the frame's close button (gh). I then draw the rebate background and assign this.closeBtn to a custom inlay button at 930, -160 wired to OnCloseClick. With the base parts renamed to bgSprite and closeBtn (titleLabel and titleSprite for gi and gf elsewhere), the background line is a plain rename. The close button is the catch. This class probably declares its own closeBtn, since it assigns this.closeBtn. A bare closeBtn would then resolve to that field, which is not yet set at this point, so reading its gameObject would throw and the frame's button would stay visible. So I write base.closeBtn for the frame's button and leave this.closeBtn for the custom one.

LuckySpinWindow, TreasureWindow, TreasurePavilionWindow and TreasureHuntWindow get the same base.closeBtn treatment. Windows without their own field use the bare name. A test should open RebateWindow and check three things: the frame's background and close button are hidden, only the custom close button shows, and clicking it still closes the window.